Several local names and one parameter in the list view's drag-selection and scroll-into-view code say something other than what they hold, which makes the code hard to review. The selection rectangle is built from variables called left, top, right and bottom, but they hold the current pointer position and the drag start, not edges. The boolean that ScrollIntoView passes to EndUpdate is called refreshView, and the bounds of the first item in a range are called "range" bounds. These names should say what the values really are. Behaviour must stay exactly the same.

The selection rectangle method clamps the current pointer into BoundsContent and stores it in left and top. It then works out the drag start, corrected for the change in scroll offset since the drag began, and stores that in right and bottom. The final Rectangle orders the two points with Math.Min and gets the size from Math.Abs plus one. So "left" is not always the left edge: when the user drags down or to the right, the start point is the smaller value. The comment there even has to explain that left/top are the current point and right/bottom the start. The names are the real problem, and the comment is only making up for them.

I am renaming them to currentX, currentY, startX and startY and updating the comment to use the new names. The arithmetic stays as it is. Clamping applies only to the current point, the start stays unclamped, and a drag that has not moved still gives a 1 by 1 rectangle. I am not reordering the statements either. Declaring startY next to startX would read better, but I want the only change here to be the names.

In ScrollIntoView, the bool parameter does nothing except pass straight to EndUpdate in the finally block. Calling it refreshView suggests true means "refresh". I will check EndUpdate's own parameter to confirm that true means the opposite, but I expect it is a suppress flag, so I am renaming the parameter to suppressRefresh. It is a private method, so callers pass the same values by position and nothing about call sites changes. I still want to go over each call site, because anyone who passed a value believing the old name may have the meaning reversed. That would be a separate fix, not part of this rename. Further down, the bounds taken from visibleItems[minIndex] are the first item's bounds, which the code then widens with the "Stretch first item" deltas. So boundsOfRange becomes itemBoundsStart. boundsOfItem keeps its name, since it already fits.

The same cleanup is going through the files next to this one: the label-edit event args, the group content size and items-to-measure lists in layout, and the two drawing offsets. I am keeping this file consistent with those, and not renaming anything in public signatures.

All of this is renaming, so a test should prove that nothing changed. For the selection rectangle, it should check that an unmoved drag gives width and height 1. It should check that a start Y of 50 at offset 0, read again at offset 30, gives 20. It should check that dragging up-left gives the same rectangle as the mirror-image drag down-right, and that a pointer outside BoundsContent is clamped to Right-1 and Bottom-1. For ScrollIntoView, it is enough to confirm that the view refreshes or stays quiet exactly as before for each value passed.